The "Mindestsignale pro Kerze" setting accepts zero or negative numbers and passes them on unchanged, even though a minimum below one signal per candle makes no sense. Any value below 1 should count as 1. Large values stay as entered.

Today the `CumulativeDelta` neighbour and the "Mindestsignale pro Kerze" wrapper write straight through to `_p`. The doc comment says zero, negative or very large counts reach `OderMindestsignaleProKerze` as entered. A minimum of zero or less is probably met by every candle, which silently turns the filter off. I want the floor applied in the setter of `OderMindestsignaleProKerze` itself, not in this UI wrapper, so every writer gets it. The wrapper stays a plain pass-through, and only its comment changes to state the new rule. Kanal1's `Period` setter gets the same kind of floor, raising low values to 2, so its comment needs the same update.

The upper end is not part of this task. Values above the nine toggles are still stored as entered, so readers still need a look to confirm they handle a count that can never be met.

A test should set 0 and a negative number through the wrapper and read back 1. It should also confirm that 1 and 10 read back unchanged.